Several message classes in the AppMsg namespace build their field definitions with `XmlManagedMsg.Fdef` calls that use argument names, or literal types, that probably don't fit the constructor. Files disagree on these names: some use `pointer`/`required`, others `field`/`repeated` or `isRepeated`/`isEnum`. Some pass field ids as `UL` literals. I want every one of these classes to build cleanly against the one `Fdef` constructor, with each field keeping its current flags and id. That includes notifType staying required and notification staying a pointer. The field order returned by `getAllFields` must not change.

In this class, `getFieldDef` switches on `fieldId % 10` and returns a new `XmlManagedMsg.Fdef` for whichever id matches. Each call passes a name, a `PrimitiveType`, a `(uint)` id, and then two flags as named arguments, `pointer:` and `required:`. `getAllFields` also names the id as `fieldId:`. The comments in the class say notifType is the only required field and notification, a list of messages, is the only pointer field. The flag values agree with that.

The other message classes don't agree on what these arguments are called. One uses `field:` and `repeated:`, another `isRepeated:` and `isEnum:`. C# checks named arguments against the real parameter names, so at most one of these spellings can match `Fdef`, and probably none of them do. A wrong name is a compile error, not a silent fallback. The same goes for the `UL` literals in another class: a `ulong` constant won't convert implicitly to a `uint` parameter, so those need to become `u`.

I could rename every argument to whatever the constructor really declares. That would tie all these classes to the parameter names, which is exactly what broke here. Passing plain positional arguments depends only on order and type, and it matches how the already-working classes call `Fdef`. So I'll drop the names everywhere in this class, the `fieldId:` label included, and keep the explicit `(uint)` casts.

The risk with positional arguments is that named arguments can appear in any order, so dropping the names could silently swap the two booleans. I still need to confirm that `Fdef`'s fourth parameter is the pointer flag and its fifth is the required flag. Otherwise notifType would come out as a pointer and notification as required. The other classes label their fourth and fifth flags differently (repeated/enum, field/repeated), so whether their old names described the real meaning of those slots needs its own look. I won't reinterpret their values here. I'll only carry them over unchanged.

Nothing else in the methods should move. The switch cases, the ids, the types (ENUM, STRING, MESSAGE) and the `getAllFields` order must stay exactly as they are: msgStr, notifType, title, notification, error. The comment notes that this order differs from declaration order, and I'll keep it. The fallthrough to the base class for unmatched ids stays too. Beyond this file, every generated class that builds `Fdef` with named arguments or `UL` ids needs the same treatment, and more of them probably exist.

A test should first check that the project builds. Then, for each id, it should call `getFieldDef` and check the returned name, type, id and both flags, especially that notifType is required and not a pointer, and that notification is a pointer and not required. It should also check that `getAllFields` gives back the five entries in the order above after the base fields, and that an unknown id still reaches the base implementation.